Downloaded blobs get the wrong file extension whenever the blob name has more than one dot: "a.b.jpg" becomes ".b.jpg". A name with no dot makes the download fail and return null. Saved files should keep only the real extension, and names without one should still download.

Right now the code takes the extension with blobFileName.Substring(blobFileName.IndexOf(".")). That starts at the first dot, so everything after it counts as the extension, and "a.b.jpg" ends up as ".b.jpg". When there is no dot, IndexOf returns -1, Substring throws, and the method gives back null, so a perfectly good blob never gets saved. The local name is then built as "dirree-" plus a timestamp plus that suffix.

I'll switch to Path.GetExtension. It uses the last dot and returns an empty string when there is none, so both problems go away without hand-rolling LastIndexOf and a guard. One edge case to keep in mind: a blob name that contains a path separator only has its final segment considered, which is fine here. Tests should pin down that a multi-dot name gives ".jpg", that a name with no dot produces "dirree-<timestamp>" with no suffix and doesn't return null, and that a single-dot name keeps the same extension it gets today.